Opening a PC file from the list does not set a sensible working directory. The launched program's working directory is set to the file's own full path, not to the folder that contains it. Separately, history updates are handled backwards: new and service entries are treated as removals, and Remove entries are treated as additions. Launched files should start in their containing folder, and history updates should add or remove entries according to their type.

Both launch paths build a ProcessStartInfo with UseShellExecute and the "open" verb. Each sets WorkingDirectory to Path.GetFullPath of the file, which is a file path, not a folder. I want the parent directory, so I wrap that in Path.GetDirectoryName: one place uses ListItem.AbsolutePath[0] and the other uses absolutePath[0]. Resolving the full path first means a relative name still gives an absolute folder. GetDirectoryName returns null for a root path, which ProcessStartInfo should probably treat as empty. The custom-action launcher in the download code has the same mistake and gets the same fix.

In the history handler, isNewOrServiceUpdated is computed as UpdateType == EUpdateType.Remove, and the comment admits the name means the opposite. isRemove is then its negation, so removals get added and additions get removed. I flip the comparison to != Remove and rewrite the comment so the name fits the behaviour. isRemove keeps deriving from it unchanged. I should check that the branches that follow, starting with the FindHistoryWithKey check on m_HistoryDataUndef, expect this meaning. Tests should confirm that a Remove update drops the keyed entry and that new or service updates add it. They should also confirm that the working directory equals the file's containing folder.